The example client drives the report tool's remote methods (type constructors, MongoDB client and others), but it never builds a report, so there is no demonstration of a full build round-trip. It should point the tool at the example's deps.json, start a build from a report layout, and print the document id and build status. The designer's preview and export error lists should be cleared when a build starts, so stale errors don't linger.

Right now the example calls things like GetTypeCtors for StringBuilder and prints each constructor's signature, then tries CreateMongoDBClient, but it never exercises the build path. To build, the tool first needs dependency information, so I'll call SetProjectDepsJsonFilesAsync with a list holding ReportToolExample.deps.json from AppDomain.CurrentDomain.BaseDirectory and wait for it. Then I call StartBuildByReportLayout with a ReportLayoutIdentity whose TypeName is DevExpress.XtraReports.UI.XtraReport, plus default ReportBuildArgs, and print the DocumentId value along with GetBuildStatus's Status. That needs the DocumentServices data-contract namespaces and System.Collections.Generic imported. A plain XtraReport keeps the example independent of any custom report class.

The clearing itself lives in the tool's build handling, probably elsewhere, and the designer callbacks are likely made asynchronously. So a test should check that GetBuildStatus reports TaskStatus.Complete, then poll the fake designer's recorded calls for a bounded time until ClearExportErrorsAsync appears. After that it should assert that both ClearPreviewErrorsAsync and ClearExportErrorsAsync were called. Both assertions run after the polling loop, whether or not it ended early.